On the lifecheck screen, the hint under the countdown should say when the countdown will end. After I confirm a running lifecheck, the countdown starts again from the full time, but the hint keeps showing the old end time, or never refreshes at all. The hint should always show the current end time and change whenever the countdown starts or is confirmed. Separately, on the tracking screen, a location permission the phone already granted should be recognised without asking again, so the map permission hint does not appear.

Today `HintText` on `LifecheckViewModel` is computed on read as `DateTime.Now.Add(LifecheckTimeLeft)`. The timer callback assigns `LifecheckTimeLeft` and raises a change notification for that property only. Nothing raises one for `HintText`, so a label bound to it reads the value once and then keeps whatever end time was current at that moment. Confirming the countdown through `ResetLifecheckTimerCommand` resets the time left, but a bound hint never finds out.

The obvious fix is to raise `HintText` on every tick next to `LifecheckTimeLeft`. But the text depends on `DateTime.Now` at the moment it is read. It would be rebuilt every tick, and the seconds could jitter as `Now` and the time left drift against each other. A better approach is to keep the computed end in a field, `_endsAt`, and update it in the tick only when the new `Now + timeLeft` moves by at least a second. Only then is `HintText` raised. Ordinary ticks leave the end unchanged, while starting or confirming the countdown shifts it by much more than a second, so the hint updates exactly when the end really moves. `HintText` then formats `_endsAt` instead of recomputing it. The fired case, which uses `LIfecheckFiredNotification`, stays as it is.

In the existing reset test, I want to bind a real `Label` to `HintText` so the test goes through the same binding path as the screen, not a direct property read. After the reset, I wait until the label text equals `Resources.LifecheckIsRunning` formatted with `DateTime.Now` plus the current time left, using the "T" format. That needs `Resources` from the Properties namespace. Because the comparison is to the second and the test waits instead of checking once, sub-second rounding should not make it flaky.

For tracking, I add a test that requests fine location through `ActivityCompat.RequestPermissions` and asserts that a freshly resolved `TrackingViewModel` has `IsMapPermissionHintVisible` false. That pins down that an existing grant is detected when the view model is built, not only after a new prompt. How the view model checks the permission probably still needs a look on the production side.